In the about-page admin code, the check for whether another entry already uses a given about name keeps its result in a variable named like an encryption key. That misleads anyone reading the check. The name should say what the value is, and behaviour must stay the same.

The check runs a scalar query for the top id in MT_about whose aboutname matches the parameter and whose id differs from the current one. It converts the result with Convert.ToInt32 and returns true when the value is greater than zero, which means another entry already uses the name. The value is just the id of that entry, but it is stored in itscEncryptKey. That name has nothing to do with encryption and makes the duplicate test look like something else. I'm renaming it to existid, which says what it holds.

The variable is local and only read by the if right after it, so nothing else in the file needs touching. The query, parameter and comparison stay exactly as they are. A no-row result still probably converts to zero and gives no match. The same naming and redundant-conversion tidy-up happens in the other admin pages.

A test should pin three cases. A name used by a different id returns true. A name used only by the current id does not. An unused name does not.